The plane selection code, and the surface tools that use its result, are hard to follow because their local variables have throwaway names. The snap loop calls the found object `o`, the cutout polygon is `poly3Ex2`, and the per-triangle polygon is `poly2Ex2`. Nearby code has similar names such as `ex`, `lst`, `list2`, `tool1`, `elem` and `active`. Anyone reading or debugging this code has to work out what each one holds. I want descriptive names throughout so the intent can be read directly. Behaviour must stay exactly the same: same results, same plane, same polygons.

The `TransferPoint` override walks the snap info. For each entry with a `SnapObject3D`, it looks up the base object by GUID. If that lookup fails, it climbs the `Parent` chain and looks up each ancestor until one matches. The match goes into a local named `o`, which is then passed to `ChosenPlaneResult` in both branches. Further down, the polygon-building method uses `poly3Ex2` to collect contours, which a comment already labels as cutouts. It also uses `poly2Ex2` for the polygon made from a single transformed triangle before that polygon is OR-clipped into the running `poly2Ex`. None of these names says what the variable holds, which is the whole complaint.

I am only renaming. `o` becomes `snappedObject`, since it is the document object behind the snap hit. `poly3Ex2` becomes `cutoutPoly`, which lets me drop the reliance on the "Used for cutouts" comment to explain it. `poly2Ex2` becomes `trianglePoly`. I am leaving `poly3Ex` and `poly2Ex` as they are. They are the accumulators, and renaming them would spread the change over far more lines than the confusion justifies. Restructuring the snap loop, for example pulling the GUID-and-parent lookup into a helper, is tempting, but it would mix a behaviour-sensitive refactor into what should be a mechanical rename. I am keeping it out.

The rename also makes one thing easier to see. In the `else if (base.ChosenPlane != null)` branch the loop never ran, so `snappedObject` is still null when it is passed on. That is the current behaviour, and I keep it unchanged here. Each new name has to be checked for collisions with other locals, parameters or members in the same method scopes. C# would reject a duplicate local, and a field with the same name could cause confusion. Every use of each variable must be renamed, including the `Contours.Count` check and the `AddRange` that merges the cutouts.

The same cleanup belongs in the code around this file. In the rectangle surface tool, `ex` becomes `rectangle` and `lst` becomes `polyList`. In the polygon surface tool, `tmpPlane`, `list2` and `lst` get names that say what they hold. In the cursor drawing code, `tool1` becomes `multiPlaneTool`. In the surface grid inserter, the parameter `p`, plus `elem` and `active`, become `polygons`, `gridElement` and `viewsDisabled`. Renaming that parameter affects call sites only where a caller passes it as a named argument, so I should check whether any caller does.

There is no new behaviour to test. What matters is that the build passes and that existing plane-selection and surface-insertion behaviour is identical. Choosing a plane on a nested scene node should still resolve to the ancestor base object, and cutout contours should still be appended to the resulting polygon.